When agency influence rises past two weapon points in a single day, only the first point is ever reached. Its box appears, but the second point is skipped for good and its box never opens. Both points should be reached, with their boxes shown one after the other.

The tick reaches at most one point: the first unreached point, in list order, whose influence lies between LastAgencyInfluence and the current influence, both ends inclusive. It then shows the AgencyWeaponsMessageBox and invokes OnAgencyWeaponPointReached. The baseline probably moves up to the full new influence afterwards. If so, a second point inside the same rise falls below the next tick's range and is never reached. I could loop and reach every point in one tick, but that would stack several boxes at once. Instead, after reaching a point, I set AgencyInfluence to that point's influence. The baseline stops there, and the higher point falls into the next tick's range.

Two things need a look. Because the range is inclusive, the already-reached point sits at the new lower bound, so the check must skip reached points. I also need to confirm that influence is recomputed each day, so the clamp doesn't lose the real value. The test reaches point 1 in one rise and asserts that point 1 is not reached on the first tick. It then dismisses the box and advances a day. Finally it asserts that point 1 is reached and that the current screen is an AgencyWeaponsMessageBox. I'll also extend the loop's comment to describe this.